The ad code doesn't cope when an ad fails to load. If the interstitial or rewarded video can't be fetched, for example because no ad unit id is set, the load completion still treats the ad as present and tries to hook its close event. Ads setup then breaks instead of carrying on. A failed load should be logged with "Ad failed to load: " and the reason. Pressing the pause-ad or watch-ad button afterwards should show nothing and grant no revive. The rule that ads are non-personalised unless the player gave consent must still hold.

Right now AdsManager loads both ads with the static InterstitialAd.Load and RewardedAd.Load, passing a completion lambda. Each lambda stores whatever ad it is given and immediately subscribes to OnAdFullScreenContentClosed so the next ad is requested. The LoadAdError argument is never checked. On a failed load the ad is probably null, so that subscription would throw, and nothing records why the load failed. The revive is granted inside the callback passed to rewardedAd.Show, which sets "finished" to 1 for damagescript.

I want loading, closing, rewarding and failing to be separate, explicit paths, using the event-based ads API: InterstitialAd built from its unit id, RewardBasedVideoAd.Instance, and AdRequest.Builder. I'm also guessing the project's ads layer is really built around this API. That still needs a look across the other files that change with this one. In this model the interstitial is created and its OnAdClosed and OnAdFailedToLoad handlers are attached before LoadAd, so a failure can never leave a handler dangling off a null object. The rewarded video is a single instance. I subscribe to its OnAdRewarded, OnAdClosed and OnAdFailedToLoad once in Start and only call LoadAd afterwards.

A null-and-error check inside the existing lambdas would also stop the crash. I still prefer named handlers. HandleInterstitialClosed and HandleRewardBasedVideoClosed request the next ad. HandleRewardBasedVideoRewarded sets "finished" to 1. HandleAdFailedToLoad logs "Ad failed to load: " with args.Message and is shared by both ad types. The reward then lives in one place instead of inside the show call, and the show methods only need to check IsLoaded before calling Show. CreateAdRequest keeps the same consent rule: with GDPRConstent equal to 1 it builds a plain request, and otherwise it adds the "npa" extra set to "1".

There are a few edge cases. Because the rewarded video is a shared instance, every AdsManager that starts adds its own handlers to it. If two exist, a reward sets "finished" from each one, which is harmless because the value is the same. After a failed load, IsLoaded stays false, so showRewardedVideo and the pause path through callPauseAd quietly do nothing and "finished" is never set. The level tests construct GameControlScript and its adcaller. They probably need an interstitial unit id filled in so level scenes still load an interstitial successfully now that a missing id is a real failure.

The test should pin down four things. First, the npa pattern across two managers, one before consent and one after: true, true, false, false, since each manager makes an interstitial request and a rewarded request. Second, a manager with no ad unit ids writes "Ad failed to load: " to the log. Third, calling showRewardedVideo and callPauseAd on that manager shows nothing. Fourth, "finished" stays at 0. I'll capture console output around the two managers' startup frames and restore it before asserting.